Loading a reservation whose nights have all been dropped fails. Its room-details table comes back empty, and loadRoomDetails reads the first row without checking. Such a reservation should still load, with no room assignments and a RoomID of 0, because mended data now contains reservations like this.

Right now loadRoomDetails reads propertyID, townID, propertyName and clientID from dtRoomDetails.Rows[0] before it does anything else. When a reservation has no nights left, the query probably returns zero rows, so indexing row 0 throws and the whole Load fails. The rest of the method already resets roomsAssignmentList and reservDetails to new lists, so an empty table should leave both empty. I want the same result. The smallest fix is to read those header fields only when Rows.Count is at least 1. Any field not read then keeps its existing value, which for a freshly loaded object is probably the default. I don't want to add an early return, because the list resets still have to run so a reload never keeps rooms from an earlier load.

I should check whether RoomID comes out as 0 because nothing sets it, or because it is derived from the empty list. The test should cover that. In the existing reload test I'll load reservation 8400001, which the mends data (data/74-reservation-mends.sql) leaves with every night dropped. I'll assert that RoomsAssignmentList is empty and RoomID equals 0. This sits next to the assertions that a two-room reload keeps exactly two assignments.